The main player's worn equipment and star total come only from the login data. So after entering a scene, the suit-count tip and the star tip stay stale when gear is put on or taken off, or when a star-total update arrives. They should follow the bag state the way the star effect already does.

Today PlayerBaseInfo exposes EquipmentDictionary and StarNum as plain, non-virtual properties backed by the login snapshot. The main player's worn gear is really kept by the inventory manager once the bag arrives. Items the server puts on the player through the bag (d007) and star totals it sends through d164 therefore never reach SuitNumb or the star tip. The star effect already switches to bag data after HasApplySubData. Equipment and star count should use the same switch.

I make both base properties virtual. MainPlayerInfo overrides them to return GameCenter.inventoryMng.EquipDictionary and Star when HasApplySubData is set, and the base values before that, so the login-time display is unchanged. SuitNumb has to read the EquipmentDictionary property rather than the equipmentDictionary field, or the override is bypassed. Any other direct field reads in the base class probably need the same check.

Tests should enter the city first, then deliver the bag and star packets, and check that the suit and star tips reflect them.